Three things go wrong in the main library window. The status line sometimes isn't refreshed after the book list is reloaded. The update check compares version numbers as text, so for example 1.10 counts as older than 1.9. A fetched book cover is saved to whatever book is selected when the download finishes, instead of the book it was requested for.

In the list reload, updateStatus is called only inside the block that adds the collected items to viewEbooks. When that block is skipped, the status line keeps stale counts, so I move the call after the block so it always runs. Both update checks, the menu one and the background one that sets updateAvailable, compare runningVersion and the downloaded version with String.CompareTo. That is a lexical comparison, so multi-digit parts order wrongly. Parsing both with System.Version compares each part as a number. Version's constructor throws on a malformed string, and that case probably needs a look to see what surrounding handling catches it.

The cover callback reads the path from viewEbooks.SelectedItems[0]. If the user changes or clears the selection while the WebClient request is running, the cover goes to the wrong book, or indexing an empty selection fails. I pass the requested path as the user state of OpenReadAsync and read it back from e.UserState. A test should clear the selection right after starting the cover retrieval and still expect the stored book's imageURL to be filled in.